The result detail panel cannot be built or opened. Its designer half declares only the components container, and its InitializeComponent creates nothing else. The logic half, however, uses the document, the calculated matrices, the toolbar items, the lists, the tabs, the model graph and the bar chart, along with several helpers that do not exist. I want the panel to come up with all of its parts, in Chinese or English depending on the UI culture. Those parts are the export format and options, zoom and grid, the scale line, the experts on the left, the model with its results list, and each judgement matrix shown as a table with CR and λmax and as weight bars.

Right now the designer half of ResultDetailCtrl holds only the components container, and InitializeComponent does nothing but create that container. The logic half is written against a full set of members. It uses WY4wMALaeK as the document and AJFwzmYxrC as the calculated matrices. It uses GFVJRfDgEP as the format combo, hZ7Jgia2WZ and sFWRjfEbOF as the method and scale labels, dArJBaLTij as the model graph, ruM6XBhfmh as the matrix buttons and RdW6GIUOnA as the main tabs. None of these is declared anywhere, so the class does not compile. Even if it did, the panel would be an empty surface.

I am keeping the field names exactly as the logic half already spells them and declaring them in the designer half. Renaming them to readable names would touch every method in the other file for no gain in behaviour. In the logic half I am giving the helper calls readable names, among them ShowMessageBox, SetComboSelectedIndex, ShowGraphShapes, ShowMatrixWeights, SetItemText and ShowExpertDetail. I am building the controls in code rather than through the designer. The layout has to pick its texts from Thread.CurrentThread.CurrentUICulture, and one zh flag at the top of InitializeComponent keeps each pair of texts next to each other. The docking order matters, so the tabs, splitter, experts panel, scale line and bar are added so that the bar ends up on top and the tabs fill the rest.

The missing behaviour goes into the same partial half. un3wiTVrP7 fills one layer's group in the results list. It writes a title row, then each shape of that layer that leads a matrix, with its WeightinessToGoal, sorted through neRwb2CdNj. That comparison is probably already defined in the other half, but I still need to check it. ShowExpertDetail takes an expert, or null for the calculated matrices, plus a shape ID. It fills the matrix list with a header row of element names and one row per lower element. It then sets the group header to the expert ID, the upper element, CR and λmax, and passes the weights, names and colours to RefreshBarDatas. VREwFXhZTu gives a bar's tooltip from its curve Tag. GetDetailRows maps a result row to itself for the document exports.

Edge cases matter in ShowExpertDetail. If no matrix exists for the ID, it returns before clearing anything. A value within 1e-05 of −1 marks an entry that was never judged, and it shows as "-" rather than a number. Bar colours wrap around the AssistantCtrlConsts palette with a modulo, so matrices larger than the palette still get colours. The expert ID is prefixed only when an expert was given. Both lists are set up the same way in one loop: details view, full-row select, grid lines, no header, a dark background and 16 columns. The header row stays hidden and the columns stay wide enough for the matrices.

Some related code has to change with this. GraphMouseSelect should look at dArJBaLTij.SelectedShapes rather than every shape. Otherwise a click always resolves to the first shape on the diagram instead of the one clicked, and its doc comment needs to say so. Expert code reading CalRelAll moves to MatrixCalculate, which is what the panel's constructor and ShowExpertDetail use for an expert's calculated matrices.

A test should open the panel on a small model: Goal over Cost and Quality, with A and B under both. Cost is judged 3 times Quality, A is twice B under Cost, and B is 3 times A under Quality. The panel should then show A at 0.5625 and B at 0.4375. Choosing a matrix should give the table with its CR and λmax header. In group mode the experts E1 and E2 should appear, with E2 judging the other way round.